The language-switch test currently checks a general script string ("NewPlayer") to prove that switching the subtitle language to French retranslates text. It should instead check a row from the info-message table — the "Delete"/"Mouse" profile-deletion prompt — so the test covers the path players see in confirmation dialogs, and confirm it comes back in French, uppercased, after the switch.

Right now ChangingTheSubtitleLanguageMakesTheScriptAnswerInIt boots to the slots screen and fetches a MAUScriptGeneralString for "NewPlayer" through MAUWorld.Instance.Script. It checks "New player" before the switch, then "Nouveau joueur" from the object and "NOUVEAU JOUEUR" from GetGeneralStringText afterward. I want it to exercise the info-message rows instead: MAUInfoMsg.infoMsgRows["Delete"]["Mouse"] gives a MAUScriptRow, and the profile-deletion prompt is what players actually read on that screen.

I hold the same row object across the language change and call GetTranslatedText on it before and after. That shows the row resolves its text on each call rather than keeping the English text. Before the switch I expect the full uppercase English prompt. Afterward I compare against the French sentence run through ToUpper, so the accented "é" and the " ?" spacing don't have to be typed by hand in capitals. Whether these rows always come back uppercased still needs a check against the row code. The listener count and the FRENCH language assertion stay as they are.